Several report user controls alias the shared report types under opaque names such as `dbljrqycwbbywbw`, `bxljrqycwbbywbw` and `jrzcglgslcwbbywbw`. Because of these aliases, nobody reading a control can tell which report model it works with. The aliases should carry the real type names (for example `SecuritiesFinancialReport`), so the code reads clearly. Behaviour must stay exactly the same.

In this control, a using-alias maps `dbljrqycwbbywbw` to `eTax.Data.Report.DOM.ReportSetA.SecuritiesFinancialReport`. That alias appears in three places: the `Root` property's type, the `as` cast on `helper.ReportData`, and the `Save` method, where `sender` is cast before `sydbllrbVO` is filled. The name does not say what the type is. The sibling controls for securities, insurance and financial-asset-management reports use the same pattern with their own opaque aliases.

The simplest option is to keep the alias but name it after the target type, so each file changes at one declaration plus its uses. Deleting the alias would also work, since `eTax.Data.Report.DOM.ReportSetA` is already imported here. Renaming is the more uniform choice, though, because that import is probably not present in every affected file. An alias with the same name as the type should still resolve to the same type, so the casts and `Root` behave exactly as before. I still need to search the project for other uses of the old alias names. No test should change, but each affected control should still build and save its report the same way.